PropertyBlock2 can write its state through LoadModel, but it has no way to read that state back from a value reader. A saved block therefore cannot be restored. Reading needs to rebuild the same fields, in the same order they were written, and it must respect shallow serialization.

Today PropertyBlock2.LoadModel writes its values out: the base StateRecord fields, then its own primary settings, mode, size, secondary settings, position and orientation. Nothing on the read side mirrors it, so restoring from an IValueReader is not possible. StateRecord is getting a ReadModel that reads its own fields back in write order, starting with SerializationHelper.LoadDepth. The subclass reader should call base.ReadModel unless SerializationHelper.IsShallow is set, then run its own LoadDepth and read each field in the same sequence.

The order has to match LoadModel exactly, so before settling on it I should re-check the shallow guard and the depth handling inside LoadModel. One option is a generic reflection-based reader, but that would hide the ordering. A hand-written mirror keeps the match between writer and reader explicit. A round-trip test should write a block with non-default mode, size, settings, position and orientation, read it back, and compare every field. It should do this in both shallow and deep mode, checking that base fields are restored only in deep mode.